Reconnecting a Secret Server session opened through a launcher should read the secret again and connect to the same computer the launcher's prompt chose. The RDP and SSH variants each carry their own copy of preparing the session, the reconnect, and the rule that keeps the prompted computer and port, and those copies are drifting. For example, the SSH one never passes the request's recording flag to its launcher's recording indicator. I want both protocols to share one behaviour, so a fix to one cannot miss the other, and an end-to-end check that reconnect keeps the chosen computer.

Right now SecretServerRdpSessionViewModel and SecretServerSshSessionViewModel both derive from SessionViewModelBase<CreateSecretServerSessionRequest, ISessionSecret>. Each keeps its own recreate interaction, SecretSession property, Prepare and async Recreate. The two Recreate bodies match almost line for line. Each calls SessionManager.ReadSecretServerConnection for Request.ServerId and Secret.Id and casts the model. If Request.Computer is set, it copies the old ComputerName and Port onto the fresh secret. It catches SecretServerException into ConnectionErrorCommand and raises the interaction with the new connection. The real differences are small: the cast type, SSH passing the model through SshSessionViewModel.WithDefaults, and the default launcher name ("Remote Desktop" or "SSH"). The two Prepare methods have already drifted. The RDP one sets SecretSession.Launcher.ShowRecordingIndicator from parameter.IsRecorded and the SSH one does not.

I'll pull the shared part into an abstract generic SecretServerSessionViewModel<TConnection> constrained to class. It holds the MvxInteraction<TConnection>, a protected Connection, SecretSession, Prepare and Recreate. Two abstract members cover what differs. DefaultLauncherName gives the fallback launcher name. ConnectionOf(model, previous) turns the read model into the connection and applies the keep-the-computer rule. Each subclass then keeps only its own concerns. The RDP one exposes RdpSecret => Connection and TabColor.RDP, so IRdpSessionViewModel is still satisfied. The SSH one exposes SshSecret => Connection and keeps its execute-command and console-key interactions and TabColor.SSH. The public RecreateSecretSessionInteraction keeps its name and is typed IMvxInteraction<RdpSecret> or IMvxInteraction<SshSecret> through the generic, so views subscribing to it probably need no change. That still needs a check against the platform views.

I could use a template method with two hooks, one for the cast and one for the computer rule. But the cast, WithDefaults and the computer rule always run together, so one function is simpler. Only composing in a helper object would also work, but the interactions and the Recreate override belong to the view model's lifecycle anyway.

The subtle case is that ConnectionOf now runs from Prepare too, where there is no previous connection. Request.Computer can already be set at that point, because a launcher prompt chose a computer. The old Recreate rule would then read the computer off a null connection. So the condition has to be Request.Computer == null || previous == null, which keeps the model's own computer and port on first preparation. This also depends on Request being set before ConnectionOf is called, which probably happens in base.Prepare at the top of Prepare. I'll confirm that order holds. On reconnect, previous is the current Connection, so the prompted computer carries over as before. One more edge case: if the read fails, Connection stays as it was and no interaction is raised, same as today.

One real behaviour change comes with this: SSH sessions now get ShowRecordingIndicator set from IsRecorded, like RDP. That is the drift I want gone. The SSH class loses its IsVideoRecording override. Whether the RDP side already declared it on the class that becomes the base still needs a look, so the shared base ends up with exactly one, based on Request?.IsRecorded. Also, SshSecret and RdpSecret change from auto-properties with private setters to read-only forwards. I should search for anything that assigned them, though the setters were private.

For the test, the existing headless RDP vault scenario already picks Win02 through the prompt and asserts the first connection to the local listener. I'll extend it: View/Reconnect must not be disabled, and after using it, the listener must accept a second TCP client within a bounded wait. That pins down that the secret is read again and the prompted computer's address and port survive the rebuild. The same check for an SSH vault session would be good if a fixture exists.